Several components check "is this a character?" by comparing scriptType to the literal 1. Related files also hard-code layers, z offsets and save keys. Anyone reading `scriptType == 1` has to know that 1 means character, and a later renumbering would silently break these trigger checks. The checks in this sound-target component should state their intent by name, the same way as the rest of the codebase.

Right now OnItemCompTriggerEnter treats a collider as a target when its trigger type is Body and the owner's itemData.scriptType equals 1. It then resets the old target and stores the new owner. OnItemCompTriggerExit repeats the same literal comparison and clears the target only when the owner is the current targetItem. Elsewhere in the project the same idea is being written as ScriptType.CHARACTER, so I will compare against that constant in both places. The comment will say "characters" instead of "script type 1". The script type 220 mention stays in the comment. It describes a separate case that I am not touching here.

Behaviour must not change, so I need to confirm that ScriptType.CHARACTER really equals 1 and has a type that compares cleanly with scriptType. Enter and exit also have to use the same check, otherwise a character could become the target and never get cleared. A test should show that a character Body trigger still takes over as target, and that leaving an older overlap keeps the current sound playing.